Several tests in the PowerSpec test suite tweak the ECM configuration database before running a command. Each of them repeats the same block: open a SqlCeConnection to EcmConfig.sdf under the fixture's data path, then run one SQL statement. The copies make the tests harder to read and easy to drift apart, for example if the connection string or the disposal pattern ever changes. I want these tests to state the SQL they apply to the fixture's config and nothing more, with no change to what they check or how they behave.

Right now three tests open their own connection. They build the data source from Path.Combine(start.DataPath, "EcmConfig.sdf"), call Open, and run a single new SqlCeCommand(...).ExecuteNonQuery() inside a using block. The first drops VirtualEcmParameterConfig to check the "no such table" message. The second updates the Core2 dependency rule for _Max_Road_Speed. The third copies the VirtualEcm parameter rows into CelectPlusParameterConfig. Only the SQL text and the fixture differ between them. The file already has a small private static helper, Image(start), that reads EcmImage.txt from the same DataPath. A matching helper for the config database fits that style.

So I'll add a private static method that takes the StartFixture and a SQL string. It opens the connection in a using block exactly as today, runs the statement with ExecuteNonQuery, and returns nothing. It has to take the fixture itself, not just a path, because the tests work with different fixtures (VirtualEcm(), Core2(), and the CelectPlus setup), and each has its own DataPath. I could add an extension method on StartFixture or make a shared test base, but that touches other files for a change that only this file needs. A helper named to sit beside Image keeps things local. Like the current code, the command object is never disposed. I'm keeping that the same so behaviour doesn't change, though wrapping it in a using would also be harmless.

Ordering is the part that matters. Each call must still happen inside the fixture's using block and before start.Run. In the CelectPlus test it also stays after the image file is rewritten, as it is today. Results are still ignored, as they are today. A failing statement still throws straight away from inside the test. The Core2 test still wraps the write in Task.Run with a 60000 ms wait, and that stays untouched.

No production code changes, and I don't expect other files to need anything. To check it, I'd run the three changed tests. The drop test should still report "no such table: VirtualEcmParameterConfig". The dependency test should still fail with "Error: A value breaks a dependency rule.". The CelectPlus test should still print "Written." and advance Tool_Storage to 17. If all of these pass unchanged, the refactor kept the behaviour.